Asking a Yes/No/Cancel question through the existing question dialog means passing bare integer button indices and casting the integer result back to an answer. Callers should be able to pass and receive the Yes/No/Cancel answer type directly, so that call sites read clearly and cannot mix up indices.

Today `QuestionDialog(question, caption, defaultButton, cancelButton, buttonText)` takes `int` indices for the default and cancel buttons, shows the dialog and returns `dialog.ButtonIndex`. Any caller asking a Yes/No/Cancel question has to cast `QuestionActions` values to `int` going in and cast the result back coming out. I want a typed overload with the same name that takes `QuestionActions` for `defaultButton` and `cancelButton` and returns a `QuestionActions`. It simply casts and delegates to the `int` version. That keeps all the dialog-building and `ShowDialog` logic in one place instead of copying it into a second method.

The mapping only holds if `buttonText` is laid out so that index `(int)Yes` holds the Yes text, `(int)No` the No text and `(int)Cancel` the Cancel text. I'll state that in the doc comment, because nothing enforces it. If the array has extra entries, a returned index can become an undefined enum value. Existing Yes/No/Cancel call sites probably should move to the new overload, and that still needs a look. A test should confirm that picking each button returns the matching answer, and that dismissing the dialog returns whatever value was passed as `cancelButton`.